Every place that prepares a three-slot label buffer before printing (the square and round perimeter messages and every cost-table branch in the cut calculator) goes through a roundabout sequence to resize the buffer. It takes three lines where one would do, and a reader has to trace an alias back to the field to see which buffer is being sized and to what. I want each of these spots to state plainly which buffer it sizes and that the size is three. Printed messages, perimeter values and prices must stay exactly as they are now.

Right now each label-printing spot declares a `ref object[] labels` that aliases a specific field, such as `SquareLabelBuffer`, `RoundLabelBuffer` or one of the `CostLabelsUpToN` arrays. It then declares `int size = 3` and calls `System.Array.Resize(ref labels, size)`. After that the code writes slots 0, 1 and 2 through the field name itself, not through `labels`. The alias only exists to be handed to `Array.Resize`, and the `size` local is only a named copy of the literal 3. The result is correct, but it hides which array is being resized and makes every site three lines of ceremony.

Because `labels` is a ref local bound to the field, `Array.Resize(ref labels, size)` already writes the new array back into the field. Passing the field directly with `ref` has exactly the same effect, and `3` inline is the same value `size` held. So I can collapse each site to `System.Array.Resize(ref <Field>, 3)`. This keeps the existing comment accurate, since the buffer is still resized to three slots on every call, created on first use and reused afterwards. It also makes the resize line name the same field that the following assignments write into.

I considered pulling the resize and the three assignments into a shared helper, since the cost branches differ only in which buffer and price table they touch. That is a bigger restructuring than I want. It would also change how these blocks read next to their per-table comments, such as the note about the fixed surcharge of 30. The direct call removes the noise without moving any logic. Other oddities nearby, such as `PricesUpToN[i - 1] + 1 * 30`, are outside this cleanup and I'm leaving them as they are.

On edge cases: when a field is still null on first use, `Array.Resize` allocates a new array of length 3 and stores it through the ref, exactly as it did through the alias. On later calls, when the buffer already has length 3, resizing to the same length leaves the existing array in place. Passing a field by ref needs it to be assignable. If any of these fields were readonly, the old ref local could not have bound to it either, so nothing that compiled before stops compiling. Each former `labels` and `size` was scoped to its own block, so removing them cannot collide with other names. I should still confirm that no later line in those blocks read `labels` or `size`, though everything around them uses the field names directly.

The same pattern repeats across `perimSquare`, `perimRound` and each cost branch, from `CostLabelsUpTo25` through `CostLabelsUpTo2000`. I'll change every occurrence so no site keeps the old form. No other file needs to change, since the fields and their types stay the same.

A test should confirm that behaviour is identical. For square and round inputs, the printed text should still be the perimeter prefix, the value left in `perim`, and " мм". For a sample number in several cost ranges, the message should still be the cost prefix, the table entry plus 30, and " евро.". Calling the same routine twice should still produce a correct three-slot buffer the second time, which covers both the first-use allocation and the reuse path.